The table-definition classes still declare column types with DbTypeExtended, and they do not agree on how dates and times are described. In the APPVTG definition, APPVTG_STARTTIME and APPVTG_ENDTIME are declared as TimeSpan. Their columns hold dates, and every other table describes its date columns as DateTime. All field descriptors should declare their types in one consistent way, and these two time-of-day columns should be described to match how they are stored. That way, reading and writing them behaves like every other date column.

Each table definition builds static DataField descriptors from a column name and a DbTypeExtended value: Numeric, String, DateTime, and in this class TimeSpan. The APPVTG class is the odd one out. Its summary comment says the start and end times use the TimeSpan type, unlike the DateTime columns in the other classes. Yet the values are times of day kept in date columns. The descriptor therefore disagrees with the storage, and this class needs special handling that no other table needs.

I am moving every descriptor across the table definitions to DataFieldType, keeping Numeric, String and DateTime as they are. For the two APPVTG time columns, I could try to keep a TimeSpan kind alive. Describing them as DateTime instead matches the column storage and the rest of the classes, and that is the direction I take. I am rewriting the summary comment so it says these are times of day held in date columns, not a type exception. Column names, including FL_UPDTYPE and RS_ID, stay the same.

The edge case is callers. Any code that reads APPVTG_STARTTIME or APPVTG_ENDTIME probably expects a TimeSpan today. It now gets a DateTime and must take the time-of-day part itself, ignoring whatever date the column carries. Those uses still need a look. So does anything else that still refers to DbTypeExtended. A test should check that both time descriptors report DateTime with unchanged names. It should also check that a round trip through the table keeps the stored time of day.